When a client process disconnects from the POS named-pipe server, the server's read loop does not notice. It keeps spinning on empty reads instead of recovering, and the server stops serving later clients. Cleanup can also throw on a pipe that is already disconnected. The server should detect the disconnect, release its resources and reopen cleanly. The client's send path should tear down its objects in a sane order.

In the server's background task, the loop calls `sr.ReadLine()` inside `while (true)`. When the client goes away, `ReadLine` returns null. `string.IsNullOrEmpty` then skips it, and the loop spins forever without ever reaching the reopen logic. I'll treat a null read as a broken connection by throwing an `IOException`. That lands in the existing catch, which calls `Open(_pipeName)`. I prefer this to breaking out of the loop because the catch is already the recovery path. Right now that catch leaks the reader and the stream, so it should dispose `sr` and `serverStream` before reopening. On the normal exit path, `_pipeServer.Disconnect()` can throw when the pipe is no longer connected, so I guard it with `IsConnected`.

On the client side, the finally block disposes `_pipeClient` before `_sw`. Disposing the writer flushes into a pipe that is already closed, which probably throws. Disposing the writer first and the pipe second fixes that.

A test should connect a client, drop it, and confirm that a second client can connect and get its message through.